Converting a Keyence-style address into an MC address area does not work: instead of the area for the matched prefix, the lookup comes back empty and the conversion crashes. It should return the data area tied to that specific prefix, so reads and writes work.

Today, once the prefix is matched to a KeyenceAddressArea value, the code calls mcType.GetType().GetCustomAttribute<McAddressAttribute>(). That asks the enum type itself for the attribute, not the member that matched. The McAddress attribute is probably set per member, because each prefix maps to its own area. So the type-level lookup returns null, and reading McAddressArea then throws. The old comment already warns that GetCustomAttribute returns null when the attribute is absent. Putting a single attribute on the type would not help, because every member would then share one area.

The fix is to read the attribute from the matched member through the GetAttributeExt helper in WellaVia.Utilities.Extensions, which needs a new using. I still need to check that GetAttributeExt resolves the enum field. The cast with the null-forgiving operator only quiets the compiler: a member without the attribute would still throw, so every member used here needs one. Another helper has the same type-level lookup and needs the same fix. A test should convert addresses with several different prefixes and check that each returns its own member's area.